The default upload folder used for file copies and deletes is a fixed absolute path on drive D. On any machine without that exact folder, default copies and deletes fail. The folder should be settable per machine in App.config, with the old path still used when no setting is given.

Right now UploadFilePath returns a hard-coded path, D:\Belvofen\zalbebex\ZalbeBex_FrontEnd\Upload\Files\, and its own comment admits the limitation. Any default copy or delete that falls back to it only works on a machine that has that folder. A test run or a deployment elsewhere can't point it anywhere else without editing code. The project already uses App.config, so an appSettings entry named UploadFilePath is the natural knob. It's read through ConfigurationManager, which needs System.Configuration imported and probably referenced by the project. I'll check that reference.

I keep the old literal as the fallback when the key is missing, so existing setups behave the same. An empty string in the setting is not null, so it would override the fallback. I won't normalise a missing trailing separator either, so callers that concatenate may care about it. The tests for the default folder should set the key in their config to a temp folder and assert that copies and deletes land there.